The generated accessor helpers for InfoArenaGrade (the static Get_* methods used with SafeDictionary.Get) write their null-case fallback as a cast literal, such as (int)(0) or (string)(null). The casts are redundant, add noise to every accessor, and probably trigger style or analyzer warnings across the generated info classes. I want these fallbacks to read as plain default literals while each method keeps exactly the same return type and behaviour. The point is cleaner, warning-free generated code that stays easy to read when reviewing data-table classes.

Each static accessor on InfoArenaGrade, such as Get_iagsn, Get_title, Get_rank, Get_rank_ratio, Get_filename, Get_star_filename, Get_star_cnt, Get_frame_filename and Get_next_season_score, uses a conditional expression. If the instance is non-null it returns the field. Otherwise it returns a fallback written with an explicit cast: (int)(0) for int fields and (string)(null) for string fields. These methods exist so SafeDictionary.Get can read a field without the caller checking for null first.

The cast does nothing in either case. For int, 0 is already an int literal. For string, the other branch of the conditional is typed string, so a bare null converts to string implicitly and the whole expression has type string. The casts are probably there because the generator emits one uniform template for every type. In hand-read code, though, they look like something meaningful is happening, and tools often flag them as redundant casts.

The simplest fix is to drop the cast and emit the bare default, 0 or null. I considered `default`, or `default(T)`, which the template could produce uniformly without knowing each literal. But plain literals match the intent best and read most naturally for the two types this class uses. The caution is that a bare literal is fine only where C# can infer the conditional's type from the other branch. For string and int that holds. For other types the generator might emit, such as float, long or enums, a bare 0 still compiles and takes the other branch's type, though a type with no implicit conversion from 0 would not. So whatever rule emits these fallbacks needs a per-type check. A float field would not need 0f, a cast or default, since a bare 0 converts implicitly to float.

Since the file looks generated, editing it alone won't stick. The template or generator that writes these accessors needs the same change, and the other generated info classes should probably be regenerated so the style is consistent. I still need to check which column types the generator supports, so the literal chosen for each stays type-correct.

Behaviour must not change, and a test should pin that down. Each Get_* method called with null must still return 0 for int fields and null for string fields. Called with a populated instance, it must return that instance's field value. Beyond that, the real check is that the regenerated project compiles for every column type the generator handles, not just int and string.